The wood-grain render routine and its colour-picker handler are hard to follow. The green and blue tint fractions live in variables named `d` and `y`, the octave accumulator is called `Rand` though nothing random happens there, the dialog result is compared with a bare `1`, and handing the channel buffers to the host takes a dozen lines of copy-back plumbing whose results are never used. There is also a typo ("Antigue"). Please make this code readable without changing what it renders, when it re-renders, or what reaches the host.

Today `RenderWoodGrain` declares `float x, y, v, d` and then uses `d` and `y` for the green and blue tint fractions of `Button3.BackColor`, next to `r` for red. The comment above them even says "r, d and y". Every pixel write in the three grain styles then multiplies `vert` by `r`, `d` and `y`. It works, but reading `vert * y` as the blue channel takes effort. I'll declare `float g` and `float b` where they are computed, drop `y` and `d` from the top declaration, and update the comment and all twelve uses in the preview and buffer branches of each style.

In the third style, `Rand` holds the sum of the two octave passes and is then halved to bring it back to the 0..255 range. The name suggests a random value, which it isn't. I'll rename it to `sum`. The rounding stays exactly as it is, both per octave and when halving, so the output is bit-for-bit the same. I'll also fix "Antigue" to "Antique" in the comment for the second style.

The colour button handler casts `ShowDialog(this)` to `int` and checks for `1`, with a comment explaining that 1 means OK. Comparing directly with `DialogResult.OK` says the same thing without the comment. The cancel behaviour stays the same: the old tint is kept and nothing is re-rendered. Only the OK path assigns `Button3.BackColor` and calls `RenderWoodGrain(true)`.

The largest simplification is the host hand-off. Each of `dog_SetRbuffer`, `dog_SetGbuffer` and `dog_SetBBuffer` is called with an argument array and a copy-back flag, and the possibly replaced array is then converted back into `rb`, `gb` or `bb` through `RuntimeHelpers.GetObjectValue` and `Conversions.ChangeType`. After those calls, though, only `dog_Refresh` follows, and I expect nothing later reads the buffers again. I'll still confirm that in the rest of the method before dropping copy-back. If that holds, passing `null` for the copy-back flags gives the host the same arrays, in the same order, with `dog_Refresh` still last. It also makes `System.Runtime.CompilerServices` unused, so that import goes. The VisualBasic CompilerServices import stays for `NewLateBinding`. `Conversions` is probably used elsewhere too, so I'll leave that alone.

The one real risk is removing the `= default` initialisers on `h` and `preview_map`. C# needs both to be definitely assigned before they are read, including `preview_map.Dispose()` in the non-preview branch. I need to check that every path assigns them before use, which probably means both are set unconditionally near the top of the body. If the compiler objects, I'll keep the initialisers rather than restructure the code. The same check applies to dropping `y` and `d`: no other part of the method may still use them, for example as loop variables. `x` and `v` remain declared because they are probably used elsewhere.

To test this, render each grain style, in both preview and full mode, with a fixed tint and scale before and after the change, and compare the pixels and channel buffers. They should be identical, with red, green and blue taken from the right tint component. A tint with distinct R, G and B values will catch any swapped channels. A check on the dialog should show that cancelling keeps `Button3.BackColor` and skips rendering, while OK applies the colour and renders the preview.